Metadata that is fetched while the app is running, such as a Library card's hover prefetch, has no shared place to live. The pages cannot see what was already fetched, so it is either lost or fetched again. That metadata should be kept in one shared store for the whole app, so every page can read what has already been loaded.

The infrastructure registration extension wires up singletons like IPromotionService, IStoreLinkResolver and IWishlistRepository. It does not yet register anything that holds metadata gathered during the run. The IGameMetadataOverlay abstraction and its GameMetadataOverlay implementation probably exist already and only need wiring. It has to be a singleton, because a transient or scoped instance would give each page its own copy. The hover prefetch would then write into an instance the pages never read.

I use TryAddSingleton rather than AddSingleton, which means pulling in Microsoft.Extensions.DependencyInjection.Extensions. That way, if something else registers an overlay first, such as a test or a host that wants its own, that registration wins and no duplicate is added. I am also moving the bare Providers using below the Amazon, Epic and Local Providers sub-namespaces; that changes ordering only. A test should build the service provider, resolve IGameMetadataOverlay twice, and check that both resolve to the same instance. A second test should register a different implementation before calling the extension and check that it is kept.